The network receive loop is hard to read and easy to get wrong because the local variables are named for things they do not hold. The variable called the host id actually receives the connection id, the one called the connection id receives the channel id, and the one called the channel id receives the message size. Nearby error codes are named error2 and error3, and a loop variable is just `a`. I want every name to say what it holds, with no change in behaviour, so the next person touching this code does not wire the wrong value into a handler.

The update loop drains incoming events by calling `NetworkTransport.ReceiveFromHost(socketId, ...)` until it returns `NetworkEventType.Nothing`, and dispatches each event to `OnBroadcastEvent`, `OnConnectEvent`, `OnDataEvent` or `OnDisconnectEvent`. The out parameters after the socket id are, in order, the connection id, the channel id, the buffer and its length, the received size, and the error. The locals are named by a different scheme: `recHostId`, `recConnectionId`, the buffer pair, then `recChannelId`. Each name is one slot off. The Russian comments repeat the mistake. They describe `recHostId` as the local host the message arrived on and `recChannelId` as the channel, but the API never fills either of those.

The handlers are called with the same shifted names, first `recHostId`, then `recConnectionId`, and later `recChannelId` in the size position. Because the values go back out in the same order they came in, each handler probably gets the right value in each position today. Inside `OnConnectEvent` the parameters already read as `recConnectionId` and `recChannelId`, which agrees with that. So this is not a runtime bug. It is a naming trap: anyone who reads `recHostId` in the loop and passes it somewhere expecting a host id would be passing a connection id.

I'll rename the locals so they match the API slots. The host-id local goes away, the connection id and channel id move into their true positions, and a new `recSize` local takes the received-size slot with a comment that says it counts bytes in the buffer. The handler calls then read connection id, channel id, buffer, buffer size, received size, error, and the arguments stay in the same order, so the values that arrive do not change. I'm not reordering handler parameters or changing their signatures. That would widen the edit and risk a real mix-up for no gain. I should still check that each handler's parameter names line up with these new meanings, and fix any that carry the same shifted naming.

The same kind of cleanup applies nearby. In the broadcast handler, `error2` and `error3` become `infoError` and `messageError`, so it is clear which call each one comes from. In the connect handler, `error2` becomes `infoError`, which also keeps it clearly apart from the `error` parameter passed on to the overload. In the connection scan that finds the oldest connection and the current server, the loop variable `a` becomes `entry`. The comparison `older_connection.start_time > entry.Value.start_time` and the `is_server` check stay exactly as they are.

Another file has the same `ReceiveFromHost` call with an `outHostId` local in the connection-id slot. I'll give that call the same treatment so the two places read alike, with `connectionId` and `channelId` taking the correct slots. A `wait1` local in a coroutine elsewhere becomes `wait`. None of this changes which values reach which calls.

Since the intent is zero behavioural change, a test should fix the mapping at the handler boundary. When a connect or data event arrives for a known connection on a known channel with a known payload length, the handler should receive that connection id as its first argument, the channel id as its second, and the byte count in the size slot. That should hold both before and after the renaming. The oldest-connection and server selection should also pick the same entries for a given set of start times and server flags.